In DocumentEditForm2, the comment above the delete loop still refers to the batch calls as "mdu/mdx". The code calls Begin and EndStatement. A reader cannot match the comment to the calls below it, so the comment should use the method names the code actually uses.

The loop walks the entries table and reads each row's key. For each entry it opens a delete statement on the batch with Begin and adds the key condition with AddWhere. The comment above it explains that every group has to be closed before the next one starts, otherwise the statements merge. That warning matters, but it speaks of "mdu/mdx" and "mdx", which match nothing in the surrounding code. Comments in the other forms and in CodeTracker, which use the same batch pattern, are being updated the same way, to Begin, AddValue, EndStatement and Commit.

I only reword the comment so it names the Begin/EndStatement group and says EndStatement must follow each group. The meaning stays the same. The code is untouched, so behaviour does not change and nothing needs testing beyond making sure it still builds. Other comments that still use the old names are probably worth a quick search across the project.